When a unit is carried off the edge of the grid during a run, nothing stops it, so it just leaves the board instead of triggering a collision. A unit that leaves the grid should collide with the board's edge, freeze the run and raise the collision alert.

Today the scene has a single OUTBlock. It is placed at EditorX, 0 and tagged "Block", but it has no box on BlockLayer. Nothing sits around the playable cells, so a pushed or moving unit can leave the grid with nothing to hit, and the run probably breaks instead of freezing.

I'd rather make the border physical than add special-case bounds checks in the movement scripts. Those scripts already treat a "Block"-tagged box on BlockLayer as a collision. So I'll ring the grid with OUTBlocks across x 0–8 and y 2–12, each with a half-size box on BlockLayer. I'll skip the four corners: only the edge cells matter, since a unit leaves along a row or a column. The existing tests still expect an OUTBlock to survive Clear, so these blocks should keep that name and tag.

The test should slide a red Mover off the grid. It should check that no exception appears, that the collision alert shows, and that the two frozen marks stay put.